Several feature view models return whatever status the last HandleSaveProperty, HandleRestoreProperty or HandleSaveStateFeatureType call gives back from SaveState and RestoreState. This happens in the advanced-tab class with watermark, page range and print-on-cover, and in similar classes under the job, admin, publishing and imaging tabs. The overall result then depends on which property happens to come last, not on the save or restore as a whole. These methods should report success the same way across all these view models.

Right now, SaveState in this advanced-tab view model calls HandleSaveProperty for the watermark copy, page selection and page range, then returns the result of the call for _PrintOnCover. RestoreState does the same with HandleRestoreProperty. So only the last helper's status reaches the caller, and the earlier calls' results are already thrown away. The outcome depends on member order: reordering the properties would change what the method reports, which is arbitrary. I'll make every call a plain statement and return ErrStatus.STATUS_OK explicitly. That matches how the earlier calls are already treated.

The alternative is to collect every helper result and return the first failure. That would change behaviour for callers, and I'd need to check that the helpers return something meaningful first, so I'm not doing it here. The same fix goes into the sibling view models (job storage, user login, interleave, chapter and page insert, job accounting, text-as-black, print quality). A test should check that SaveState and RestoreState return STATUS_OK and that the last property is still saved and restored.